In ConnectToAccessPointAsync, the BluetoothServer parameter is called just "server". That makes it easy to mistake for a local server, when it is really the other device whose 2.4GHz option is being set. The parameter should be renamed so its name says it is the peer. Behaviour stays the same.

ConnectToAccessPointAsync takes AccessPointCredentials and a BluetoothServer named `server`. When 802.11ac is not supported, it logs an analytics event and calls SetUse2GHzOptionAsync(true) on that object, guarded by the comment "Try to set the option on the other device". If that call returns true, it then waits five seconds before connecting. The name `server` hides that this is the remote peer and not something this device owns. I rename the parameter to `peerServer` and update its one use inside the method.

The call still passes the argument by position, so other callers need no change. Any call that uses the named argument `server:` would break at compile time, though, and it is worth checking. Renaming alone is enough; wrapping the object in a new type would be more than the problem needs. No behaviour changes. Existing tests around the 2.4GHz fallback path should still pass as they are.